On phones set to a time zone east of UTC, such as India, the calendar's dates can land on the wrong day. My Reports then shows a seeded day's hours against the wrong date, or not at all. Dates should keep their day in every zone, and tests should prove this east of UTC too.

The Droid converter that turns epoch milliseconds into a DateTime builds a UTC DateTime and returns it unchanged. The calendar's dates are device-local, so a day that starts at local midnight east of UTC converts to a UTC time on the previous date. I'll return the result via ToLocalTime so the day keeps its date. The test for My Reports in this file must then run under an east-of-UTC zone to pin the fix. I'll use Asia/Kolkata, since its offset is not a whole number of hours.

The Chicago date-picker test already swaps TZ by hand, saving it and calling TimeZoneInfo.ClearCachedData in a try/finally. Rather than copy that block, I'll move it into a Phone.InZone helper and wrap both tests in it. The finally block makes sure a failing assertion can't leak the zone into other tests. The My Reports test should still assert the seeded day's row, its colour, and the month total, now under Kolkata.